When several files are selected in Explorer and the smart-extract verb runs, each item starts its own process, and the first one collects the others' paths over a named pipe. Sometimes one selected item is silently skipped. This happens when another start queues its path while the first instance is still reading the only open connection. Every path sent while collection is open must reach the collecting instance, even under Mono. There should also be a regression test that reproduces this timing.

Right now Serve in SingleInstance creates a NamedPipeServerStream under Gate, waits for a connection, bumps _reading, and hands the connected stream to a Task that reads it. Only at the top of the next loop turn does it create a fresh server instance. So between accepting a connection and opening the next instance, the connected stream is the only instance that exists. The comment I mean to leave records the cause: under Mono, when the last instance closes, listening stops, so a client that connected and queued its path in that window is dropped once the reader disposes the first stream.

The fix is to open the next instance right after WaitForConnection returns and before the Task.Run hand-off. That way an instance always exists while a reader is busy. I do it under Gate, skip it when _retired, and store it in a local next so the loop reuses it rather than creating another. I also assign it to _server, which the retire path probably closes; I still need to check that retire disposes whatever _server holds so this spare instance doesn't leak. A failure creating it is swallowed, and the loop falls back to making a new one as before.

The test needs deterministic timing. I take Gate via reflection so the serve loop stalls before creating its next instance. While holding the lock, a second client connects, writes "b" and closes, then the first connection is disposed. After release, Collect plus DrainLate must yield "a|b". SingleInstance keeps static state, so the test runs in its own AppDomain to get fresh statics.